When saving a VoIP gateway from its edit page fails partway through, for example because the phone system's store file cannot be written, an error box appears but the page still closes as if everything were saved. The user loses their edits and gets no chance to retry. The edit page should stay open after such a failure, with the error still shown. A regression test should cover this.

SaveSettings in the gateway edit page first validates the form and returns false if validation fails. It then saves the gateway, the selected line's fields and DID rules, and every line. That work sits in a try block. The catch shows a MessageBox with the translated "An exception occurred " text, the class name and the exception message, and then falls through to return true. The doc comment states this outright: only validation failures give false. The caller probably closes the page whenever SaveSettings returns true, so after a failed save the user sees the error and is then moved off the page.

The smallest fix is to return false from the catch, right after the message box. Validation failures already use that path, so the page should react to a save failure the same way. I don't want to rethrow, because that would put a second error on top of the box already shown. The doc comment has to change to say that false now also means an exception during save. I still need to check other callers of SaveSettings, such as an apply button, if one exists, to make sure none of them assumes true after the error box.

For the test, I add a helper that creates a gateway with one external line, waits for its node, selects it, and switches to a given tab. To make the save fail, I create a directory at the store path plus ".tmp", which probably blocks the temp-file write. I change the registrar proxy host and click okButton. The test then asserts that a message box containing "EditVoipGateway Error" appeared and that the current page is still EditVoipGateway. The directory is removed in a finally block so later tests are not affected.